Three operator actions from the client fail against a Galaxy panel. Arming two areas in one request should leave both areas reported as full set. Bypassing a zone should be answered once, and the zone should then show as bypassed. A synchronize started from the client, or from a manual action, should download the panel's areas and zones into objects. Today the panel's replies to group arm, group disarm and zone bypass are not treated like their single-area and reset-bypass counterparts. The client's Standard synchronization type is also not read as a download from the panel. Operators therefore see no result.

The Galaxy server component's response handling has cases for ArmSystemCommand, DisarmSystemCommand and ResetBypassInputCommand. Each one checks for a "84" response with empty data and then updates state. The group variants, GroupArmSystemCommand and GroupDisarmSystemCommand, have no case of their own, and neither does BypassZoneCommand. So when the client asks for two areas at once, or asks to bypass a zone, the panel's reply probably goes through without being recognised. The area and zone objects never pick up the new state.

The fix for those commands is to give them the same response handling as their existing neighbours. A group arm or disarm is acknowledged just like a single one, and a zone bypass is acknowledged just like a reset bypass. Adding the new commands as extra case labels on the existing branches keeps one copy of the "84" handling. I prefer that to writing parallel branches that could drift apart. I still need to check that the shared branch bodies don't assume a single area, or assume the reset direction, when they update state after the acknowledgement.

Synchronization is a separate problem in the shared intrusion enum. All and Standard are the members the Galaxy component names, and they are hard-coded to 3 and 4. The client's synchronize, and the manual action's, arrive as Standard. Probably nothing downstream treats 4 as a download from the panel. I'll alias both All and Standard to SynchronizeFromPanel so existing call sites keep compiling and their meaning becomes explicit. The ITV2 component also names these members, so I need to check that aliasing doesn't break a switch there: two labels with the same constant value would not compile. I also need to check for any persisted integer values of 3 or 4.

The tests should reflect what the client actually sends. The existing synchronize test uses All. I'll change it to Standard, because that is what the client's ObjectSync and the manual action send, and then check that the panel reaches Synchronized and the partitions are created.

I'll add two driver tests. The first seeds partitions for group numbers 2 and 3 and sends one GalaxyPartitionArmEventArgs request covering both. It asserts that both stored areas reach GalaxyModeStatus.Set, and that the simulated device's command list holds exactly one "Arm area 2" entry, so the pair goes out as a single group arm. The second seeds a zone with index 8 and sends a GalaxyZoneBypassEventArgs request. It asserts that the stored zone's supervision status becomes Bypassed, and that the device's command list holds exactly one "Bypass zone 8" entry, which checks that the request is answered once.